In ChangeActiveWing, the two local variables holding cell views are named `cell` and `cell2`. These names don't say which one is the previously active wing and which is the newly selected one. Please give them clear, descriptive names without changing behaviour.

Today ChangeActiveWing does two lookups. It first fetches the cell at ActiveWing - 1, casts it to BCChangeWingCellView and, if it isn't null, deactivates it. It then updates ActiveWing, selectedIndex and the player's Active_Wing. Last, it fetches the cell at the new ActiveWing - 1 and activates it. The variables `cell` and `cell2` only tell them apart by a suffix. A reader has to trace the ActiveWing assignment between them to see which is the outgoing wing and which is the incoming one.

I'll rename them to oldCell and newCell, which match their roles around the assignment. The order of operations, the casts, the null check on the old cell and the unconditional ActiveWing(true) call on the new cell all stay exactly as they are. This is a pure rename inside one method, so no callers or other files need updating and no test behaviour changes. Whether the new cell also needs a null check is a separate question worth a look, but it is outside this rename.